A few local variables in the stage-11 script do not follow the naming convention the rest of the class uses. The ending-flag and archive-item strings read from PlayerPrefs use underscore-prefixed names, and the gallery card analytics call uses generic names like "action" and "parameters". Elsewhere the class prefixes locals by type (str for strings, b for booleans, and so on). The mismatch makes the file harder to scan and review. Please bring these locals in line with the convention, and leave all behaviour exactly as it is, including the analytics event name and payload.

The class names things by type prefix: bStg10IwaBroken, bED36Comp, bArchiveItem5, strArrArgs, strTargetCardItem, goBg. A handful of locals break that pattern. _endingFlg and _archiveItem hold strings pulled from PlayerPrefs, and in the card handler action and parameters hold the analytics event name and its dictionary. The leading underscore reads like a field name even though these are method locals, and action is a vague name for what is really an event name. So the need is pure readability and consistency. Nothing here is a bug.

The plan is a local rename and nothing more. _endingFlg becomes strEndingFlg. Both _archiveItem locals, the one in the setup block that decides whether Archive05 is activated and the one in the "3" (leave) branch that picks talk 614 over 558, become strArchiveItem. action becomes strEventName and parameters becomes dicData. I am keeping the Substring checks at indexes 5, 2 and 8 exactly as written, along with their "1"/"0" comparisons. I am also keeping the existing comments about minimum string length and about the event being sent on every tap. They describe behaviour, and behaviour is not changing. I could use this moment to guard the Substring calls against short strings, but that is a separate decision and would mix a behavioural change into a cosmetic one, so I am leaving it out.

The main edge cases are scoping and shadowing. The two strArchiveItem declarations sit in different methods, so reusing the name does not collide. I need to make sure that no field or other local in those scopes is already called strEndingFlg, strArchiveItem, strEventName or dicData. Otherwise the rename could silently bind to something else or fail to compile. The string literal "Gallery_GetCard" and the dictionary entry built from strTargetCardItem[0] and strTargetCardItem[1] stay untouched, so the analytics payload is identical.

No other file refers to these locals, so nothing outside the file has to change. There is no logic to pin down with a new test. At most, a check that the Archive05 visibility, the 614/558 talk choice and the Gallery_GetCard event behave as before for the same PlayerPrefs values would confirm the rename is behaviour-neutral.